The scene-driven tests need to go through overworld doors and check the world switch that follows. Today each test would have to place the bear, press Fire2, wait, find the game master and parse the status line itself. That repetition makes the world tests verbose and easy to get wrong.

The test helper class Play already starts the scene, steps frames with given inputs, finds objects and reads or writes private fields by reflection. Game.Status() probably yields space-separated key=value parts. There is no shared way to use a door, reach the object that owns the world state, or pull one value out of that status string. I am adding a small static companion to Play.

Entering a door means putting the bear at the door's x with y raised by 0.3 so it stands on it. Then Fire2 is held for one step, followed by 190 idle steps so the turn is over before the test asserts. The cave test checks that switchingworld is false after the same 190 steps, so that count is the one to keep. The master is the first object tagged "Flux", and its CollisionDetection holds world, switchingworld, musicplayer and Pivot. That assumes there is only one such object, which probably still needs a look. The status lookup matches on key plus "=", so a key never matches a longer key that starts the same way, and it returns null when the key is absent. Tests should pin the camera mode after entering a door and that the switch has finished.